Two things are wrong with reminders. First, the "reminder due" flag uses only the calendar day and ignores the year. A reminder from yesterday is not flagged, but one exactly a year ahead is. It should flag every reminder up to the configured number of days ahead, overdue ones included, which is what the reminder list already shows.

Second, when I create a new reminder and leave the page without saving, I am not asked whether to keep it. If I discard it, a later save on the page still stores it.

The due check loops over the user's entries and uses the birthday-style wrap-around distance: (datum.DayOfYear + 365 - DateTime.Now.DayOfYear) % 365 <= erinnerungstage_query. An entry from yesterday comes out at 364, so it is not due unless the window is huge. An entry a year ahead on the same calendar day comes out at 0, so it is due. zeigeErinnerungen already uses an absolute cutoff, q.Datum <= erinnerungszeitVor. I'll make the flag use the same rule, datum <= DateTime.Now.AddDays(erinnerungstage_query), so the flag and the list agree. I'll also adjust the comment in zeigeErinnerungen, which contrasts itself with "the wrap-around checks" and will then only differ from the birthday check. I keep the wrap-around for birthdays, where ignoring the year is correct.

pruefen_Neudaten starts isneudaten at false and then looks only at entities in Added state. A new reminder is only added to the context when it is saved, so an unsaved new one never counts and leaving the page asks nothing. I'll seed isneudaten with isNeueErinnerung && erinnerung != null rather than adding the object to the context early, because adding it early would change how saving and rejecting behave. Once the prompt appears, reject_Neudaten has to clear isNeueErinnerung. Otherwise a later save on the page still treats the discarded reminder as new and stores it.

The existing test that rejects and then saves has to open a fresh "Neue Erinnerung" after rejecting, because save no longer revives the discarded one. New tests should check three things. Leaving with Yes and then with No adds exactly one row, and the user is not asked again afterwards. A reminder dated yesterday makes isErinnerung_Allgemein true. One dated a year ahead makes it false.